The item card's SetItem no longer matches the item it is given. It still reads an item-type field and calls a name, colour, count and image API that the item does not offer. The card should again show everything from the item's award config: the item name in the item's colour, the count only when there is more than one, the icon from the config's icon path, and the colour sprite picked from the item's colour. Until this is fixed the card cannot be built or shown.

SetItem now passes s._itemType to ItemData.GetName and ItemData.GetImage. It calls s.GetColor() for the label colour and the colour-sprite lookup, and s.GetNumber() both for the more-than-one test and for the count text. The item does not expose these any more. It holds its award config in bww and offers short accessors: c() for its colour, b() for its count (probably the bww.count value), and a static ItemData.c that takes the config and returns the name. These names are unclear, but they are what the item offers, so I call them directly. I could add GetName, GetColor and GetNumber wrappers back onto the item instead, but that would only duplicate the accessors under a second set of names.

Two more things have to exist first. ItemData.GetImage needs an overload that takes an ActivityAwardConfig and returns its icon path. Shop needs its static colour-to-sprite map: five Color keys, white, green, blue, magenta and yellow, mapping to common_itemColor_01 through _05. The map is keyed on exact Color values, so a colour that differs even slightly finds no entry. The ContainsKey guard then leaves the sprite untouched. I keep that guard.

The rest of SetItem keeps its current behaviour: the count group shows only when the count is above 1, the old loader is released, and the stale-load check is kept. Tests should pin these: the name comes from the config, a count of 1 hides the group, a count of 2 shows "2", green gives common_itemColor_02, an unmapped colour leaves the sprite alone, and the icon path comes from config.icon.